The processing compute dialog does not work properly with its two date fields, "from date" and "to date". The date pickers are given their model binding under a parameter name the picker component probably does not accept. As a result, the dialog likely fails when it renders, or the dates never get validated. Both pickers should bind to the model and show validation feedback for FromDate and ToDate.

ProcessingComputeDialog builds its form by hand with a RenderTreeBuilder. For each AsDatePicker<DateTime?> it passes Id, Label, Value, ValueChanged, and an expression pointing at Model.FromDate or Model.ToDate. That expression goes under the name "ValueExpression", the convention used by the stock input components. Our AsDatePicker probably takes that expression as a parameter called Validate. If it does not capture unmatched attributes, Blazor throws when it sees an unknown parameter name. Even if it does capture them, the field identifier is never set, so validation messages cannot attach to the field. I will check the component's parameter declaration to confirm the name and the type Expression<Func<T>>.

The fix is only to rename the attribute at both sequence numbers, 21 and 30. The expression, Value, ValueChanged and the sequence numbers stay as they are, so the render tree diffing is unaffected. Adding a ValueExpression parameter to the picker instead would change a shared component for one caller. Other hand-built forms that pass "ValueExpression" to AsDatePicker probably have the same bug and need a look. A test should render the dialog without an exception and check that an invalid FromDate or ToDate shows its validation message next to the right picker.